When a bill of lading's number is changed on the manifest detail screen and saved, its data does not follow the new number. The old container rows are left behind, and the freight lines stay under the old B/L number, so the renamed bill loses its freight. Renaming a B/L should keep its containers and its freight under the new number.

On the update path, the save deletes hman_cont_det rows keyed on reference_no and txBLNo.Text, then rewrites them from lsSubDet. txBLNo.Text already holds the new number, so the delete finds nothing under it. The rows under the old number remain, and the rewrite adds a second set. hman_freight_det is not touched here, so the freight stays under the old bl_no and no longer belongs to the renamed bill. The fix is to key the delete on txBLNo_old.Text. Inside the same open connection, before CloseConnection, I also move the freight by updating bl_no from the old number to the new one for this reference_no. I use a parameterised SqlCommand for that update rather than the concatenated style. When the number is unchanged, the update just rewrites bl_no to the same value.

frmMMAN has the same save logic and needs the same edit. There is a related problem: after Add, the freight fields probably still hold the previous bill's values, so I call emptyFgroup alongside emptySDetail there. The test should do three things. It adds a B/L and saves its freight. It renames an existing B/L and saves, then asserts that the freight count is 0 under the old number and 1 under the new one, and that exactly one container row matches. Finally it checks that Copy Ref. and Delete still act on the renamed freight.